When the Show/Hide Features task runs with the feature-type filter turned off, such as when filtering only by name, sketches, reference geometry, annotations and bodies are never shown or hidden. Only the type filter unlocks them. With the type filter off, every category should be eligible, so that a name-only run actually affects the named features, for example a sketch called "Sketch1".

Each handler step (HandleSketches, HandleReferenceGeom, HandleAnnotations, and HandleBodies in the companion part) starts with the guard `!FeatureTypeFilter && !_xxxTypes.Any(FeatureTypes.Contains)`. When the type filter is off, FeatureTypes is the empty list, as the existing comment says it comes from Execute. The second clause is then always true, so the step returns early. That is the inverse of what the filter means. The steps are only reachable when the filter is on, and a filter that is off should behave as "all types selected". The fix is to drop the negation. The guard becomes `FeatureTypeFilter && !...Any(...)`: it skips a category only when the type filter is on and none of that category's types is selected. I prefer this over filling FeatureTypes with every type when the filter is off, because the guard is the single point of intent in every step. The filter-on behaviour changes too: a step is now skipped when none of its category's types is selected.

The same guard appears in the bodies handler, so I apply the same fix there. The comments that describe the old early return need rewriting. A test should open a part containing "Sketch1" and "Boss1", enable only FilterByName with FeatureName "Sketch1", run the task, and then assert that it logs no warnings or errors and that the last entry begins with "Total features affected".